The Corner communication process manager no longer builds against the shared communication and scope-protocol libraries. The types and enum members it uses have been renamed or have moved. The register entry types now live under CommProcessMgr, the tracer and logger state names have changed, and several result-status and user-action names are different. The manager needs to compile again, with its register monitoring and its tracer and logger state handling behaving exactly as they did before.

This class keeps two monitor dictionaries keyed by register name, MonitorWordDictionary and MonitorBitDictionary. Their values are WordRegisterEntry and BitRegisterEntry, referenced through the CommProcessUtility qualifier. It also starts tracerState and loggerState at ScopeProtocol.Tracer.ActionOrState.Stop and Logger.ActionOrState.Stop. Those names no longer resolve. The entry types are reachable under CommProcessMgr, and the ActionOrState enums name their members with an ActSt_ prefix. So the fix is to point both dictionaries at CommProcessMgr.WordRegisterEntry and CommProcessMgr.BitRegisterEntry, and to initialise both states to ActSt_Stop. I keep the explicit qualifiers rather than adding a using for CommProcessUtility. That namespace is probably still imported elsewhere, and a bare name could become ambiguous. Stop maps cleanly to ActSt_Stop, so the documented rule that the tracer and logger begin in the Stop state still holds.

Other partial-class files need the same treatment. Record becomes ActSt_RecordingMode and Start becomes ActSt_AutoMode. ResultStatus OK, FailedCommunication, NoAction, NotExecute and Fail map to Success, Failure and None. Some of those mappings are judgment calls; NotExecute to None, for example, should still be checked against what callers expect. Two files also get a Logger alias, and one of them also gets a Tracer alias. The dictionary comment about duplicate keys throwing stays true, because the key type is unchanged. A test should confirm that a fresh instance reports both states as ActSt_Stop, and that adding the same register name twice still throws.